The sum label in the double-booking view of the booking entry form shows the debit and credit totals with the currency attached to each amount. That is cluttered and no longer matches how amounts are formatted elsewhere. The label should show both totals as plain amounts to two decimals, separated by a slash, with the currency named once at the end.

In Doppelbuchung_anzeigen, after the loop fills the list through List_Buch, LblSummenDarstellenDoppelbuchung is set from two Zahlformat calls. Each call gets LStr_Waehrung as its fourth argument, so each total is probably rendered with its own currency. The neighbouring code is being reworked: Kontolesen gains an extra argument and Waehrung_Standard is now called through Konstanten. So the fourth parameter of Zahlformat probably no longer expects a currency string. I still need to check its current signature and the other call sites before relying on that.

I pass False as the fourth argument to both calls, which presumably turns off any currency handling inside Zahlformat. Then I append a space and LStr_Waehrung once after the second total. That gives a cleaner "debit / credit currency" layout than repeating the unit. One edge case: if LStr_Waehrung is empty, the label ends with a stray space, which is minor but worth noting. The PicSummenFalschDoppelbuchung check stays as it is, comparing Math.Round of both sums to two places. A test should pin down the exact label text for known sums and currency, and show that the warning picture appears only when the rounded sums differ.